The acceptance-archive tests are fragile. A message box that the form opens outside a test's own dialog-catching scope, such as during start-up in a test that expects none, is neither closed nor noticed. A form that a failed test leaves open can close the next test's message boxes and make that test fail too. The accept test also checks the raw hand-off file instead of what CalveDex actually reads back from it. I want each test isolated, every dialog the form raises caught and checkable, and acceptance verified through the reader CalveDex uses.

Today each test that expects a message box wraps part of its body in its own `Using d As New Dialogs()`, and the others open no such scope at all. Message boxes raised by the `Avviata` form, the `A00_principale` subclass whose load steps are fed the CalveDex line, are therefore caught only inside that window. In `AGammaSThatIsNoNumberIsReportedAndStillAccepted` the scope covers `Show` and the accept button. In `ListsTheArchiveFilesAndTheClassesOfTheChosenOne` no scope exists, so an unexpected box during load would go unnoticed or hang the run. Nothing closes a form left open by a test that threw before its `Using` or before the accept button disposed it. The next test's `Dialogs` could then act on that stale form's windows.

My fix is to tie dialog capture to the form's own lifetime. `Avviata` gets a `Messaggi` field of type `Dialogs`, created with the form, and overrides `Dispose(disposing)` to dispose it before calling the base. Every box the form raises, from `OnLoad` to the dispose on accept, lands in `f.Messaggi.Seen`. The separate `Using d` scopes go away, and their assertions read `f.Messaggi.Seen`. The listing test also asserts `Messaggi.Seen` is empty, which pins down that a normal start stays silent. In the gammaS test the form is not in a `Using`, and accepting disposes it. The assertion on `Seen` comes right after the button press, so it reads the recorded list, not live state.

For isolation across tests, the test class implements `IDisposable`. xUnit builds one instance per test and disposes it afterwards. `Dispose` walks `Application.OpenForms.OfType(Of Avviata)` and disposes each form. I copy the list with `ToList` first because disposing changes the collection. Each disposal also tears down that form's `Messaggi`, so nothing from a failed test lingers. I considered one shared `Dialogs` per test class instance, but a per-form one keeps the record next to the form that produced it and needs no extra plumbing in each test.

The accept test currently parses `acc_mat_<ini>.tmp` with `Valore` and `CDbl`. That proves the writer's format but not that CalveDex can read it. I'd rather read it back the way CalveDex does, through the `A02_ArchivAcc_cond` module, which the comment says stands in 015 as well. I get the type via the `Modulo` helper and invoke `ArA56_letturafiledipassaggio` by reflection with a one-element argument array. Its by-reference accepted flag comes back in that array and should be 1. I then read the `ArA54_`-prefixed shared fields. Those hold typed values, so I compare against doubles such as 2000000.0, 4500.0, 1.0 and 0.025, not against the `CDbl` of strings. The separate check on `mat_puncla` is dropped in the process.

Some tidying comes along. Every caller of `ArchivioProva` passes 1 for `kunitario`, so I drop that parameter and write "1" for `mat_Kunitario` directly. The kappa theory drives the checkbox itself, not the file value. The sample class array repeats across three tests, so it becomes a shared `ClasseProva`. The theory's `kunitario` becomes a `Boolean` assigned straight to `CK_Kunitario_c.Checked`, with cases `False → 1.0244` and `True → 1.0`.

What the tests should pin down is this: a clean start raises no dialogs, the reference-picture arrow shows exactly the NTC 2018 caption, and an empty root reports "Non sono presenti file dati." The reader should see the accepted class's name, Es, fyk, kappa and strain limit as CalveDex would. A failing test must leave no `Avviata` open for the next one.